The JSON parsing code in the Control.Data classes uses cryptic local names such as wktmp, wka, bEntity, wmg, dle, blist and dlist. They say nothing about what they hold, so the loops that turn JSON arrays into attachment, handwriting, tag, notebook, drawer and binder records are hard to read and review. Rename these locals to descriptive names without changing parsing behaviour.

In the page parser, the attachment loop calls attachArray.GetObjectAt with the int counter cast to uint. It holds the element in a local named wktmp, converts it with AttachmentPropertyData.ValueOf into bEntity, and passes that to DDC_page_add_attach. The handWriting loop reuses wktmp for the element and calls its HandWritingData result wka. Nothing in these names tells a reader which is raw JSON and which is the typed record, and reusing wktmp across loops makes that worse. I'll use a pairing that states the role. The JsonObject becomes attachJson or handWritingJson, and the converted value becomes attach or handWriting. This matches the sibling parsers, where tagJson/tag, notebookJson/notebookData and servicerJson/servicer follow the same scheme.

This is purely a local rename. Each variable is scoped inside its loop body, so the two loops can't clash. The null checks, iteration bounds, cast and the order of the add calls all stay as they are. I'm not touching the DDC_ method names or the other odd identifiers, because other code probably depends on them and that needs a separate look. No new test is required. The existing parsing tests should still pass unchanged, and they should confirm that attachments and handwriting entries are added in array order.